In the log grid, a category containing characters such as "<" or "&" does not show as plain text in its category link. Clicking a user link whose user is no longer in the refreshed user list crashes the page. Categories should display literally, both links should filter without errors, and clicking a category should still select the right filter.

When each grid row binds, the category goes straight into the Text of LinkButtonCategory. The message cell in the same method is already wrapped in HttpUtility.HtmlEncode, but the category is not, so its characters render as markup rather than as text. I'll encode the category the same way. The catch is that the category click handler reads lnkbtn.Text back and assigns it to DropDownListCategory.SelectedValue. Once the text is encoded, that value would no longer match the raw category in the dropdown, so the handler has to HtmlDecode it first. I'm choosing that over a hidden field like HiddenFieldUser because it keeps the change small. It's probably worth checking that the dropdown values hold raw category strings.

In the user click handler, the existing comment already warns that SelectedValue throws if the value is not among the items. After the application change repopulates the list, the user from hfUser may be gone. I'll check FindByValue first and only assign when the user is present. Otherwise the handler still runs the filter with whatever selection is left. Tests should cover a category with "&" and "<" round-tripping through a click, and clicking a user who is missing from the list.